Filtering EmailServerInfo rows with the ChecksumNotEqual string condition gives the wrong rows. It behaves like a case-insensitive equality match, so callers asking for "value differs" get back the rows that match. The condition should select rows whose value actually differs, as its name says.

In the switch over StringCondition that builds the WHERE clause, the ChecksumNotEqual case writes UPPER(column) = UPPER(@param). That is a case-insensitive equality, the opposite of what the name asks for. The comment above the switch even cites it as the example of a case whose SQL differs from its name. I'm fixing the case so it emits BINARY_CHECKSUM(column) <> BINARY_CHECKSUM(@param). That mirrors what ChecksumEqual presumably emits with "=", and it keeps the checksum semantics the name implies rather than switching to a plain <> comparison. I'll also reword the comment, since ChecksumNotEqual is no longer a valid example. Equal emitting a Like is the mismatch left to cite.

The edge cases come from the checksum itself. The match is case-sensitive now, unlike the old UPPER form. A checksum collision could treat two different values as equal. NULLs fail the <> test, so those rows drop out.

I still need to look at callers that use ChecksumNotEqual. Any that relied on the equality behaviour will change. A test should check that the generated SQL fragment contains BINARY_CHECKSUM with <>, and that it ends with the trailing " AND " like the other cases.